In the taming calculation, the local variable that holds the bonus-level count is called `round`. The name says nothing about the value, and it reads like the Math.Round call just below it. Rename it so the name says it holds bonus levels, and keep every displayed result the same.

Right now the code works out floor((LvL + 1) * 0.5 * effectiveness / 100) into a local named `round` and writes it to nummerbox3. The comment just above already calls the value bonus levels. The name `round` is misleading for two reasons. The value comes from Math.Floor, not from rounding. And Math.Round is called on the very next lines for the progress and food totals. Someone reading quickly could think nummerbox3 shows a rounded version of one of those. I'm renaming it to `bonuslevels` so it matches the comment. The same kind of vague-name cleanup is happening elsewhere in the project.

The expression, the ToString call and the target textbox all stay exactly as they are. Only the identifier changes, and its one read is the nummerbox3 assignment. Nothing else in this block refers to it, so there are no other edits here. A useful regression check: fix LvL and effectiveness, then confirm nummerbox3 shows the same floor value as before the rename, including the case where effectiveness is 0 and the result is 0.